The ordering-column check (ColsOrder) uses the same long regular expression, copied inline into many data-access classes, this file's VerificaColsOrder among them. Any fix or tweak to the accepted format has to be repeated everywhere, and the copies can drift. There should be one shared definition that every validator uses.

Today VerificaColsOrder runs a verbatim regex literal against ColsOrder with IgnoreCase. If ColsOrder is not null or empty and does not match, it throws an ArgumentException that includes the bad value. The pattern accepts a comma-separated list of plain words or bracketed names, optionally dotted, each with an optional ASC or DESC. Because the whole group is optional, a whitespace-only string passes. The same literal sits in many sibling validators with different names and messages, which is a maintenance hazard. I will point each call site at a single constant, TnetSql.ORDINAMENTO_COLONNE_O_VUOTO, instead of writing a shared helper method.

I am not merging the methods, because the exception messages and return shapes differ: some return the string, one returns void. I will keep the null-or-empty guard and IgnoreCase at each call site. The constant must be defined in TnetSql with exactly the current pattern text, and each file needs to resolve TnetSql from namespace DB. A test should confirm that behaviour is unchanged. Inputs like "[Data Reg] DESC, t.Id" should still pass, whitespace-only input should pass, and input with semicolons or other punctuation should still throw.